Late joiners in a multiplayer lobby sometimes trip exceptions on hinge-break and gun-misfire events triggered around their join. Joining mid-session should not log errors or break state for those objects. The fix should sit alongside the existing left-player and finalizer fixes.

Right now the plugin groups a long list of Harmony patch classes into one Apply call, among them DeathColorsFinalizerPatch, the several left-player grab patches, the ValuableThrower patches and ObjectTurningFinalizerPatch. A counter tracks how many applied and how many failed. Nothing in that group handles a player joining while a hinge breaks or a gun misfires. In those cases the game probably runs the event before the new client has everything it needs, and an exception follows. I am writing two new patch classes, HingeBreakOnJoinPatch and GunMisfireOnJoinPatch. They live elsewhere and still need their targets checked against the game's methods.

I could give them their own Apply call with a config toggle, the way join retry has cfgJoinRetry. But they are the same kind of defensive fix as the rest of this group and need no user choice, so I am adding them to the existing type list. The cost is that if one of them fails to patch, it probably counts against the whole group. A test should have a client join while a hinge is breaking and while a gun misfires, and confirm no exception is logged and the applied count still goes up.